Players who have already finished the tutorial see the guide windows again on every launch. The "Course" mark in PlayerPrefs is meant to record that the course is done, but the guide steps never respect it. A guide that has been seen once should stay skipped, so returning players are not forced back through onboarding.

Each of the three guide steps, the constructor of CheckGuideXiaoduComplete and the two earlier steps, writes PlayerPrefs.SetInt("Course", 0) right before checking PlayerPrefs.GetInt("Course", 0) == 0. The comments even say so: the step always loads its window and never takes the else branch. In the second step only the earlier skip return avoids it. So the stored value is thrown away, and whatever marks the course complete elsewhere has no effect. The fix is to stop overwriting the key and let the existing check read what is stored. I keep the default of 0 in GetInt so that a fresh install still shows the guides. I drop the stale comments along with the resets. I am not adding a new flag, because the key and the branch already express the intent.

The else branches now run for real, so I still need to check that they finish the step cleanly. Otherwise a completed player could get stuck waiting. A test should set "Course" to 1 and assert that CheckGuide1Complete, CheckGuide2Complete and CheckGuideXiaoduComplete all report keepWaiting as false.